The vacation reports in the Eventuais menu (2-1-6-4 Extrato, 2-1-6-5 Escalonamento, 2-1-6-6 Total de Dias) do not produce anything yet. Payroll staff need them at the end of the open payroll for active employees. The extract should list each acquisition period, with the days due, taken, left and the limit, and flag overdue ones as DOBRA. The schedule should list only the periods with days still to grant, with an optional page break per cost centre. The total should give the days acquired, taken and left per employee. Without these reports, nobody can see which vacations are about to go into the double-pay penalty.

Frm400 dispatches each Opcao to a routine in this module, the rescission and notice reports among them, but the three FERIAS_RELATO options have no handler. I need one routine that serves all three. They share the same computation per employee, the acquisition periods and the vacations assigned to them, and differ only in the header and in how each line is laid out. So I switch on Opcao for the title and the Relato_Inicio header, then walk the active employees from SQLTexto_Frm400_TabCAD. I skip those with situacao "D", those with no admission date and those admitted after FolhaUSU_DataF. Relato_Escolhido applies the selection on lines 2 and 3.

For the periods I use Data_Qtd_AnoMes_Entre_2Datas between the admission and the reference date. Whole years give 30 days each. The current period gets 2,5 days per avo, and a remainder of 15 days or more counts as one more avo. Each period starts at the admission plus (iP-1)*12 months, which I get from Data_Xmeses_Data. The arrays are sized wAnos+1, so the current period is always the last one.

For the vacations I call Verifica_FERIAS with Acesso_TabCAD set to the employee and read mFeriasDatas. The days come from the difference of the Julian dates at positions 9 and 1, plus one. The acquisition start at position 17 places the vacation in its period. If it matches no period, I put it into the oldest whole period that is not yet complete. I could have always used the oldest-incomplete rule, but registered vacations carry their own period, and that has to win. If the record's period is a whole one, its right drops to 30 minus the absence loss at position 45. This is probably how the registration already stores the days lost. One edge: if every whole period is already full, the fallback loop ends at wAnos+1, so the vacation lands in the current period, which is acceptable. I reset Acesso_TabCAD to 0 at the end so later code does not inherit an employee.

For output, the extract prints every period with its right, taken and balance. The limit date is the period end plus 12 months, and the current period shows "n/12 avos" in that column. DOBRA goes on a whole period that still has days left after its limit has passed before the reference date. The schedule skips the current period and any complete one. When chk406 is checked, it inserts a page mark whenever the cost centre changes, but not before the first employee. Only the first line of an employee carries the registration and name; the lines after it are blank-padded. The total prints a single line with the admission date and the summed figures. Decimal values use a comma, and a footer counts the employees.

Outside this routine, Frm400 needs the Case that routes the three options here. SR_Preenche needs their screen setup: the standard lines, plus line 406 "Pular Página a cada Centro de Custo" for the schedule only.

The test should use a fixed reference of 31/03/2024 with two employees. The first has four whole periods, one of them fully taken through a tabreg record, two past their limit and marked DOBRA, and a 3-avo current period, which gives 127,5 acquired and 97,5 left. The second has only an 8-avo current period. It should check that the schedule omits the fully taken period and the employee with nothing due, and that the totals are right, comparing the text with spaces collapsed so column padding does not make it brittle.